In adventure (explore) mode, the level-selection screen and its level-detail popup never appear. The main scene creates the confirm and card panels, but not these two, so players cannot choose a level or see a level's details. Both screens should exist and be registered like the other adventure panels.

MainSceneController keeps a _selectLevelDetPanel field for the level-detail screen, but I can't find where it is ever assigned, and it has no counterpart for the level-select screen. In the adventure-mode setup it creates and registers only ExploreConfirmPanel on PopTransLayout2. So anything that asks UIManager for the level-select or level-detail panel probably finds nothing registered. I'll add a field for the select panel next to the detail one. Then I'll create both panels through UIManager.CreateUI from SelectLevelPanelGO and SelectLevelDetPanelGO, under PopTransLayout1 and hidden at first, and call RegistUI for each. That follows the same pattern as the confirm panel. I'm not building them lazily elsewhere, because every other popup here is made up front.

I still need to check that SelectLevelPanelGO and SelectLevelDetPanelGO are serialized fields wired up in the scene. I also need to confirm that PopTransLayout1 is the right layer for both, so the detail popup draws above the select list. A test should check that after scene init, UIManager can resolve both panel types and both start hidden.